Filtering databases by the data source's include and exclude lists is fragile. The emptiness checks force both lists into object arrays, so this only works if they are plain arrays. The checks should work for whatever collection the data source returns, with filtering behaving as before.

Right now the filter checks whether an include list exists by calling CollectionUtil.isEmpty on databaseSqlDataSource.getExtractedDatabases() cast to object[]. It does the same for getExcludedDatabases(). The foreach loops right after already iterate those values as strings without any cast. So only the emptiness test depends on the array shape. If the getters return a list, or their return type is changing alongside this, that explicit cast probably either fails to compile or throws at runtime. It would also tie the check to one collection type. Dropping the cast and passing the value straight to CollectionUtil.isEmpty keeps the check aligned with how the loops already use it.

This relies on CollectionUtil.isEmpty accepting the getters' actual type, so I still need to check that a matching overload exists and that it treats null as empty. Otherwise a null list would start throwing. The rules themselves don't change: a non-empty include list wins and the exclude list is never consulted, "*" or a vendor-equal name is accepted, and a "*" in the exclude list excludes everything. Tests should cover null, empty and populated include and exclude lists, including the "*" entries. They should also confirm that the exclude list is ignored whenever the include list is non-empty.